The error-text switch in this file matches on bare numbers like 12002, 12015 and 12030. Nobody can tell which failure each number stands for. Other places now compare error codes by name, so these cases should use named constants too. What each case shows must not change.

Today the switch on errorCode sends 12002 and 103007 to the internet-connection message, and 12015, 12030 and 103006 to the connection-refused message. Any other code leaves errorText empty, so the first label shows blank. The bare numbers say nothing about meaning. The rest of the code is moving to named members on VssErrCodes, such as SignatureNotFound and AgeRestrictedContent, so this file should match. I'll swap the three WinINet-style numbers for VssErrCodes.ERROR_INTERNET_TIMEOUT, ERROR_INTERNET_LOGIN_FAILURE and ERROR_INTERNET_CONNECTION_ABORTED. I'm using names rather than adding comments next to the numbers because names can be searched across the project.

The main risk is getting a value wrong. I need to check that each constant holds exactly the number it replaces. I also need to check that it is a compile-time constant whose type fits errorCode, because a switch case label needs one. I'm leaving 103006 and 103007 as numbers. They probably have no matching named code yet, and that needs a look. A test should check that each of the five codes picks its own message, and that an unknown code still leaves errorText empty.